The Elratro device classes still refer to the old names for device category, online status, recording type, generation and family. The shared device enums have moved on, so these classes need to use the current naming and keep reporting the same categories and states.

Today the capnography device reports its category as DeviceCategory.Capnometer and marks itself connected with OnlineStatus.OnLine in the method that then builds m_SerialDecoder. The sibling Elratro classes use DeviceCategory.Vital for the oximeters, DeviceGeneration.FirstGen and ThirdGen, DeviceFamily.Elratro, and RecordingTypeEnum.Realtime in CanBeUsedInRecordingType. The shared device-model enums have probably been renamed and split, so these references no longer match. That likely breaks the build, or at least leaves the classes out of step with how devices are grouped now.

I'm only changing the names these classes use, not their behaviour. Capnometer becomes DeviceCategory.CO2 and OnLine becomes OnlineStatus.Online. In the other Elratro files the oximeter category becomes Oximeter, the family becomes ElratroOximeter, and the generations become First and Third. The realtime-only check becomes RecordingTypeEnum.Online. I should still look at serialized settings, UI filters and any switch statements that key on the old members, since stored values may depend on names or ordinals. A test should check that each device reports the expected Category, Generation and Family, and that CanBeUsedInRecordingType accepts only the online recording type.